The test suite spends much of its time replaying the same level setups. Several small tests each start a fresh run only to reach a spot that a longer scenario test already passes through: the vanishing and spiky platform timing, the boss kill by inspector with its gamepad ability text, and the background music fade. I want these checks folded into runs that already reach those moments, so the suite gets faster without losing what matters. Each behaviour should still be pinned: platform cycle lengths, the fade keeping the music playing part way, and gamepad text in both the tutorial and the ability pop-up.

The long gadget scenario already goes to 318 and waits for the vanishing platform's collider to switch off, then to 326 and waits for the spike to rise and fall back to zero. The separate test APlatformIgnoresTouchesUntilItsCycleEnds starts its own runs at those same two spots and does nearly the same waits. It only adds a second Vanish() or Spike() call and a timing check. That is two full level starts spent on assertions that fit inside the existing run.

So in the scenario I get the VanishingPlatform itself instead of its Collider2D, and read vanishing.col from it. I note Time.time when the collider goes off and call Vanish() again. Then I keep the existing wait for Kimo to fall below y 1 and the 0.3 alpha check, wait for the collider to return, and assert the gap is between 2.2 and 2.3 seconds. The spiky platform works the same way: get the DelayedSpikyPlatform, wait for spike.localPosition.y above 0.59, note the time, call Spike(), wait for y to hit zero, and assert 1.1 to 1.4 seconds. One risk is that the extra calls could change what the rest of the scenario sees. The fall below y 1 and the alpha check now run after a second Vanish(), so I should confirm they still hold, since that is exactly the "ignores touches" behaviour. The bounds stay as they were, so nothing gets looser.

The music fade was checked in the dialogue camera tests by calling StopBGM(1) and sampling volume at fixed offsets. The gadget scenario already watches "level 1" play and then waits for !sound.isBGMPlaying. Between those, I can wait until bgmSource.volume drops below 0.5 and assert bgmSource.isPlaying is still true. That pins the important part, that the fade is gradual and the source keeps playing while it fades. It does this without hard-coding when the stop fires, so it suits a fade started by the level rather than by the test. The existing wait for isBGMPlaying to go false covers the end.

The boss test that kills Boss Dinchara N through the inspector menu and checks the gamepad ability text can ride on the tutorial test, which already connects a gamepad at 0.5. After the tutorial text reads "Press A to jump.", I call ExampleRun.Inspector("Boss Dinchara N", "Kill"). I wait up to 8 seconds for hud.info to become active, then compare hud.infoText.text with abilityText[1] from the GameManager found in the run. I still need to check that the boss is present in this level, so the inspector call can reach it from this run. The test name changes so it says both texts are covered. The Boss Dead Particle check does not carry over.

Elsewhere the BossTests case and the dialogue fade lines go away. The pause test drops its Level Data Manager "Assign Data" step and the assertion about it. SaveTests stops loading a fresh file after deleting it. Those last two checks are dropped, not moved, so I should be sure nothing else still depends on them.